The reward-list code in the level-up award UI uses unclear parameter names. The builder takes a list called `tempList`, and the two helpers that fill each row take a `GameLevelUpCtrl` called `tl`. Neither name says what it holds, so the level-naming, claimed-state and card-filling logic is harder to follow than it should be. Please rename these parameters so they read as level-up entries, for easier maintenance. Behaviour must stay exactly the same: the same row names, button visibility, icons and counts. No caller-visible signatures should change beyond the parameter names.

Today `CreatTableAwardList` loops over a `List<GameLevelUpCtrl>` called `tempList` and builds one award row per entry. The per-row helpers `CreatTableAwardListToSetLevelAndCanGetOrNot` and `CreatTableAwardListToSetAwardCount` each take the clone transform and a `GameLevelUpCtrl` named `tl`. The first helper writes `tl.level` into the "LabelLevel" label. It also renames the clone with zero-padding: "00" before a level under 10, "0" before a level from 10 up to under 100, and no padding otherwise. It then branches on `tl.haveGot` to decide the claim buttons. The second helper loops over `tl.items` and sets each card's texture from `iconName` and its label from `count`.

The only problem is readability. `tempList` suggests a throwaway collection, and `tl` is an unclear abbreviation. Someone reading the padding conditions has to keep in mind that `tl` is a level-up control. I'll rename the list to `levelUps` and the single entry to `levelUp` in both helpers. That matches the type name and keeps singular and plural consistent across the three methods.

I could rename the methods themselves, since names like `CreatTableAwardListToSetLevelAndCanGetOrNot` are awkward and misspelled. I could also pull the repeated `awardClone.GetComponent<GameUI_AwardItem>()` calls into a local. Renaming methods would touch callers elsewhere and needs a project-wide look, so I'm leaving them alone. Changing the `GetComponent` calls would no longer be a pure rename. I also keep the foreach variable `item` as it is. Renaming it could clash in meaning with `levelUp.items`, and it isn't part of the complaint.

On edge cases: this is a rename, so every comparison stays as it is. That covers `< 10`, `>= 10 && < 100`, and the `haveGot == true` check. The loop bound `i < levelUp.items.Length` also keeps its current behaviour. An entry with more than three items still indexes past the `CardsTrans` slots, as the existing comment warns. The rename doesn't fix or hide that. The C# parameter names change in these methods, but `CreatTableAwardList` is public. A caller using named arguments (`tempList:`) would break, so I'll search the project for that before finishing. Otherwise nothing outside this file should need to change.

A test should show the output is identical for a fixed input. Give it entries with levels 5, 42 and 100 and check the clones are named "005", "042" and "100". Check the "LabelLevel" text matches each level. A claimed and an unclaimed entry should still produce the same button visibility as before. An entry with up to three items should fill the matching cards' textures and counts.